SendCircleFriendThread has two separate AnalyzeGoods fields whose names differ only by letter case, and the retry loop that re-fetches goods info uses the lowercase one. This is confusing and wastes an instance. Consolidate on one goods analyzer so the class reads clearly.

SendCircleFriendThread declares two fields, `analyzegoods` and `analyzeGoods`, both initialised with `new AnalyzeGoods()`. The retry loop that calls `FindGoodsInfoToGoodsId` with `goods.goods_id`, `Enums.GoodsSourceType.对象`, `tbtgw.pid_cps_name` and `tbtgw.pid` goes through the lowercase field. The two names differ only in one letter's case, so it is easy to think they are one object, or to edit the wrong one. Nothing about the loop needs its own instance.

I'll remove `analyzegoods`, keep `analyzeGoods` since its casing matches `tbAnalysis`, and point the retry call at it. Before dropping the field I still need to search the file for any other use of the lowercase name, or the build breaks. If AnalyzeGoods keeps per-instance state, the loop would then share it with other users of `analyzeGoods`; I'll check that this doesn't matter. A test should confirm the retry loop still returns goods info for a known id and still breaks out when the lookup returns non-null.